The tag editor panel no longer builds against the current media and Win32 APIs. The focused-control helper now gives back a control rather than a window handle, and the custom tag codes have new names. The field-update pass should use these as they are now, and still route every custom tag to its own label and field.

The update pass reads the focused control once, before any case touches a control, and captures it in every UpdateFieldDelegate together with the trimmed value and the key. Today that value is declared as IntPtr, but Win32.GetFocusedControl is what I call to get it. I will type the local as Control and keep it read once. Delegate_UpdateField still needs a look, because its parameter probably has to take a Control as well. The custom-tag branch names TagCode.CustomTagField1–5, CustomTagNumericField1–4 and CustomTagMusicBrainzField1–7. In the enum as it now stands these are Custom1–5, Custom6–9 and Custom10–16, so I keep the same three ranges and the same counts under the new names.

The Select Case ranges use To, so each one covers every TagCode between its bounds. I need to check that Custom1 through Custom16 run in order and that nothing else sits between them. Otherwise CustomTags.GetTagIndex(key) could get a code it doesn't know. A test should check that each of the sixteen custom codes updates customLabels(index) and customFields(index) at the right index. It should also check that a focused field is treated the same way as before when its value is updated.